After logging in, the user's password (Password and LoginPass) is written as plain text to the app's ordinary preferences file. It should no longer appear there, while callers keep reading and writing both values exactly as they do today.

Today both Password and LoginPass go through Preferences.Get and Preferences.Set. The getters return an empty string unless LoginName is set. That is why the typed password ends up in preferences.json. I want to move both values to SecureStorage and leave Preferences for non-sensitive settings. SecureStorage's get and set calls are async only, but these are static synchronous properties with many callers. So I block with .Result and .Wait() rather than make everything async. The LoginName guard stays as it is.

GetAsync returns null when a key is missing, so I coalesce that to string.Empty to match the old default. Blocking on the UI thread could deadlock on some platforms, and that still needs a look. So does what happens when a setter gets null, and whether log-out and old values already in Preferences are handled elsewhere. The test should log in with a known password and assert that it never appears in preferences.json.